The pallet behaviour configuration is empty today, so nothing says how a pallet may be taken from or moved. That covers which release states are allowed, negative quantities, stock checks, the stock effect, splitting, warnings and empty child pallets. These rules are needed so pallet booking from code 095 can be configured with sensible defaults.

BehaviorConfig is an empty class today. Pallet code that takes or moves a pallet has nowhere to read its rules from. I want plain settable properties with defaults that keep today's permissive behaviour. FreigabeStatusZulaessigModus is a bit mask: 1 Geliefert, 2 Frei, 4 Angehalten, 8 Gesperrt. It defaults to 15, so all four states are allowed. PalettePruefBestand defaults to Ignorieren and RemoveEmptyChildPaletten to true. The other flags default to false: negative quantity, split, force split of a full pallet, and ignoring warnings. Ignorieren, ChangeNothing, Geliefert and Angehalten are 095 names that I am adding to the enums as aliases of existing members, or as new values.

LagerWirkung gets a private setter and an explicit SetLagerWirkung method. Callers then set the stock effect on purpose rather than as a side effect of initialising an object, and it starts at ChangeNothing. The code that reads this config still needs a look, so that it actually honours the mask and the flags. Tests should pin the defaults. They should also check that SetLagerWirkung changes LagerWirkung and that the mask value 15 covers all four states.